The packet-handling code for the Henry watch communication is full of casts that change nothing: byte values cast to byte again before masking with 0xFF, an integer constant cast to Int32, and, in related files, string elements cast to string and a literal boxed as Byte before a list search. They add noise to already dense framing and encryption code and trigger redundant-cast warnings. The goal is to tidy these spots so the code reads plainly, with exactly the same bytes sent, received, decrypted and logged as today.

In this file the redundant casts sit in three places. The first is building the AES payload, where each byte of aesIV and toWrite is cast to byte, masked with 0xFF and turned into a char. The second is the receive path, where i is set from HEADER_START_BTYE_SIZE plus MIN_STEPS cast to Int32. The third is the loops that copy data into IV and cipher and copy decryptedData back into data, each of which wraps the element in an extra (byte) inside the outer (byte) cast. These element casts change nothing, whether the sources are byte arrays or not. Casting to byte keeps the low eight bits, and masking with 0xFF does the same. So dropping the inner cast and keeping the mask and the outer cast leaves every value as it is.

The one spot where I have to be careful is MIN_STEPS. If it is declared wider than Int32, dropping the cast would no longer compile, because i receives the sum. So I check its declaration first. I expect it is an int constant. I also leave the 0xFF masks alone. They are redundant for byte sources too, but keeping them keeps the edit small and avoids any change in meaning if an element type differs from what I assume.

The same cleanup goes into the sibling files. There, vecCards[i] loses its string cast, which is fine if vecCards is a string array. The IndexOf call on lstDataRecieved takes a plain 2, which still finds the start byte if the list holds bytes, because the constant converts implicitly. A test should pin down that an encrypted frame round-trips byte for byte. It should also check that DataRXForLog is filled the same way and that the start byte is still found at the right position.